The debugger test for stepping does not show that step over really skips a function call. It steps over a plain line, which looks the same as stepping into it. The test should prove that stepping over the calling line runs the function without stopping inside it. Stepping into, stepping out and stopping should still be covered.

Today StepOverIntoAndOutThenStopEndsTheScript sets a breakpoint on line 5 of Script. It then runs one queue of StepOver, StepInto, StepInto, StepOut and a stop, and expects lines 5, 6, 1, 2, 7. The StepOver goes from line 5 to line 6. Line 6 is probably the line that calls the function on lines 1–2, so line 5 calls nothing and a broken StepOver that behaved like StepInto would still give the same line sequence. The test pins nothing about step-over semantics.

I'll split it into two runs, both breaking on line 6. The first does StepOver then Continue and must stop on exactly 6 and 7, which shows that the function body was skipped. The second does StepInto, StepInto, StepOut and then the stop. It expects 6, 1, 2, 7 and a Stopped state, so into and out keep their coverage. I set the breakpoint again before the second run. Breakpoints are probably cleared between Debug runs, but setting it again does no harm if they are not. Continue must let the first run finish normally, so the second run starts clean.